The finiteness checks on numbers coming from the web remote and the planner import use a `double` helper that our build target probably doesn't offer, so these files don't compile there. I want the code to build on that target with exactly the same behaviour as today. NaN and positive or negative infinity must still be rejected for draft number fields, preset timings, catalog values and planner geometry and numbers. Every finite value inside the existing bounds must still be accepted, with the same error messages as now.

Right now `WebRemoteEffectDraft` calls `double.IsFinite` in two places. It uses it in the "number" case of the draft value switch, next to the `field.Min`/`field.Max` bounds. It uses it again when it rechecks `DefaultDuration`, `FadeIn` and `FadeOut`, which must be above 0 and no more than 604_800 (zero is allowed for the fades) before it throws "Érvénytelen effektnév vagy időzítés." The catalog value check and the planner geometry and number helpers use the same helper. My guess is that the toolchain we now have to target doesn't have that API, so I need a replacement that behaves the same using only basic arithmetic.

My replacement is `Math.Abs(x) <= double.MaxValue`. `Math.Abs` of infinity gives +∞, which is greater than `MaxValue`. For NaN every comparison is false, so the test fails as it should. I keep the negated form `!(Math.Abs(x) <= double.MaxValue)` and do not flip it to `Math.Abs(x) > double.MaxValue`. The flipped form would be false for NaN and would let it through, which is the trap here. Writing a small shared helper would also work, but an inline expression copied to each call site keeps each edit local and easy to compare against the old line. In the draft switch, NaN would already fail `number >= field.Min`, but I keep the explicit check so the intent stays clear.

The same substitution is needed in the catalog validation, `PlannerGeometry.Finite` and `PlannerExchange.Number`, and I should search the rest of the project for other uses of that helper. Tests should cover NaN, +∞ and −∞ being rejected in draft fields and in each timing field. They should also cover boundary values such as 0 for fades and 604_800 being accepted, and check that the existing messages stay the same.